After switching the application language (for example between es-ES and en-GB), the pump-test panel's pressure column header stays in the language that was active when the panel was created. It gets the unit suffix but keeps the old wording. Every panel, including this one, should show its texts in the language currently selected.

Panel_PruebaBomba caches columna_presion.HeaderText in textoPresion once, in the constructor. When data arrives, it builds the header from that cached base plus the unit chosen by magnitudPresion, and the chart's Y-axis title copies it. The main form is going to re-apply each panel's .resx texts when the language changes, which includes DataGridView columns. That re-application would set the correct base header, but the next data update overwrites it with the stale cached text. Reading the header back from the column isn't an option either, because after one update it already contains the unit suffix.

So I'm dropping the cached field. On each update I'll read the base string for "columna_presion.HeaderText" from a ComponentResourceManager for Panel_PruebaBomba, which resolves against the current UI culture. I should check that the language switch actually sets CurrentUICulture, not just the culture it passes to ApplyResources. A test should switch culture, push data, and assert that the header and the axis title are the localized base plus the unit.